Some local variables in this docking form have names that mislead the reader or say nothing. The two click handlers on the mode status labels each declare a local named after the other label, so ModeStatus1's handler works with a variable called ModeStatus2 and the reverse. Elsewhere, names like test, tmp3 and tmp hide what the value holds. This makes the code easy to misread and risky to maintain. I want these locals renamed so each name says what the value is, with no change in behaviour.

In the constructor area, ModeStatus1.Click and ModeStatus2.Click are both lambdas that cast sender to Label, build a Point at the label's height, convert it to screen coordinates and show a context menu there. ModeStatus1's handler shows ChangeModeMenu and ModeStatus2's shows ChangeVTOL_Mode. The trouble is the local names: the first handler calls its cast sender ModeStatus2, the second calls it ModeStatus1. Each local shadows the field of the same name inside the lambda. The code works because the value really is the sender, but a reader will likely assume the wrong label is used. The same muddle shows in the settings loop, where test holds the property name read from Settings.Instance[TM.Name]. In the property scan, tmp3 holds the reflected value. In the checkbox loop, tmp holds the display text taken from dictionary.Values.

The fix is a rename and nothing more. In both click handlers I'll use the neutral name label. I could have named each after its own field, but that would still shadow the field, and the handler does not care which label it is because it works from sender. Using label in both also makes the two handlers read the same, which shows they differ only in which menu they open. The settings string becomes propertyName, since it is stored as TM.Tag and passed to GetNameandUnit, GetTresholds and GetDecimalPlaces, all of which take a property name. The reflected object becomes value. The checkbox text becomes nameAndUnit, because the comment and the dictionary sorting point to a name-and-unit display string.

I need to check that none of the new names clash with an existing local or parameter in the same scope. That matters most for value inside the foreach, and for label and propertyName in their blocks. A clash would be a compile error in C#, so the build will catch it. The renamed variables are used only in the lines around them: the null check and Type.GetTypeCode for value, and the Text initializer for nameAndUnit. Nothing outside those methods refers to them, so no other file needs changes. Odd names like GetTresholds and GetNameandUnit stay as they are, since renaming members reaches further than this cleanup.

Nothing changes at runtime. The Point still uses height as its Y with X at 0, the menus are the same, and the typeCode filter and checkbox Checked logic are untouched.

There is no new logic to test. The useful check is that the project compiles and a manual smoke test acts as before. Clicking each status label should open its own menu just below the label. Saved settings should restore each tile's tag, description, thresholds and decimals. The property picker should list the same checkboxes with the same text and the same checked state.